Across the SQLite data classes, the `ExecuteScalar()` results are unboxed with an explicit `(Int64)` or `(long)` before `Convert.ToInt32`, and `this` is cast to `(object)` when raising `PropertyChanged`. These casts are redundant noise. The code should read cleanly and behave exactly as it does today.

Right now, after each insert, the code runs "Select last_insert_rowid();" on the same open connection. It casts the boxed scalar to `Int64` and then passes it to `Convert.ToInt32`. Here, for example, it sets `calibrationID` that way. `Convert.ToInt32(object)` already handles a boxed long, so the cast adds nothing. It also ties the code to the exact boxed type: if the provider ever returned another integral type, the unbox would throw `InvalidCastException`, while `Convert` would cope. Overflow past `Int32.MaxValue` still throws `OverflowException`, as the comment says, so that comment stays accurate. The `(object) this` in `OnPropertyChanged` does nothing, because `this` converts implicitly.

I'm dropping the casts rather than switching to a typed helper, since that keeps the edit behaviour-neutral. The sibling classes get the same cleanup, including the COUNT(*) reads and the comments that justified the cast. Existing insert-then-fetch-ID tests should still pass, with new IDs matching the inserted rows.